On scaled displays (for example 150%), the application bar disappears even when the window is clearly wide enough to hold it. The window has to be dragged much wider before the bar comes back. The bar should appear and hide at the same visual width whatever the DPI scale.

In Window_SizeChanged, the 364 DIP threshold is converted to device pixels by multiplying by TransformToDevice.M11 from the window's PresentationSource. The result is 546 at 150%, as the comment says. But this.Width is still compared to that value as-is, and Width is in DIPs. So on any display with a scale factor above 1, the threshold is inflated relative to the width it is tested against, and the bar hides too early.

I'll put both sides in the same units. I'll convert the width with the same M11 factor inside the same null check, starting from the raw Width so that with no composition target both values stay unscaled. I considered simply removing the scaling of the threshold, which would be simpler. I'm keeping the device-pixel form because the comment and the existing int conversion are written around it. Truncating the threshold to int could shift the boundary by under a pixel, which is acceptable. A test should check that at 150% a window 364 DIP wide shows the bar and one just narrower hides it.